The WebDrive configuration wizard always opens as a WPF window. On Mono, WPF cannot display it, so hosts running there have no usable way to configure a WebDrive account. The host application needs to be able to supply its own wizard window in place of the WPF one, while behaviour on Windows stays exactly as it is today.

Today the settings controller builds the wizard view model from the current account name and password, then calls new Windows.WndConfigurationWizard(vm).ShowDialog(owner) directly. After that it reads vm.WebDriveSettings and loads them if they are not null. The worklist functionality code elsewhere also creates WndConfigurationWizard itself and shows it against FormManager.I.TopMostForm.Handle. Because both places hard-code the WPF window, a Mono host has no way to step in.

A virtual method would only help subclasses, and the worklist path does not go through a controller instance. So I am adding a public static Action<ConfigurationWizardVM, IntPtr> that by default points to a private method doing the same ShowDialog call. Both call sites will use it, so the default path behaves as before, and a host can assign a replacement at startup. The replacement must still block until the user finishes and must fill in vm.WebDriveSettings, because both callers read it right afterwards. A test should check that an assigned delegate is called with the vm and owner handle, and that the settings it sets are then loaded.